A camera kit placed from the toolbox does not act like the other kits. Duplicating it uses the small domino spacing and does not land among the kits. Deleting it does not give a kit back to the player's build allowance. Camera kits should be treated as kits in both cases.

In Cloner, two places check whether the selected object is a kit, and both compare SelectedDomino.tag only to "Kit". The duplicate path uses that check to choose the spacing: kits get 4f in both directions instead of the 0.5f/2.5f domino gaps, and dominoOnly is probably cleared in that branch too. The delete path uses it to read the Identity ID and increment MaxBuild for that kit. A camera kit carries the "Camera" tag, so it falls through to the domino handling on both paths. I will widen both checks to accept "Camera" as well. I am not switching to a shared kit flag or a component check, because the rest of the code keys off tags and other logic may depend on "Camera" staying a separate tag.

The test should place a CameraKit and duplicate it. Then KitContainer should hold two children. Then delete the duplicate and check that the coin text and RemainingkitCount for its ID both reflect the refund. I still need to confirm that the camera kit's Identity ID indexes MaxBuild correctly.